The repository export returns a tuple whose parts are named only Item1 and Item2. Anyone reading the interface, the service or the download action has to check the doc comments to learn which part is the file bytes and which is the file name. The parts should have meaningful names.

IRepositoryService.ExportFile currently returns (byte[] Item1, string Item2). The service's doc comment has to explain that Item1 is the content and Item2 is the filename. The controller action then reads repositoryItemData.Item2 to build the sanitized, Base64-encoded X-Filename header, and passes repositoryItemData.Item1 to File(...). Nothing is wrong at runtime, but the names hide the meaning, and a swap between the two parts would be easy to miss in review. I am renaming the tuple elements to Content and FileName in the interface and in the service implementation, and updating the doc comment to match.

I considered adding a small result class, but tuple element names are only a compile-time convenience, so the rename keeps the return shape the same and asks less of callers. This action can switch to .FileName and .Content. It still calls File(..., "application/octet-stream") and sets the same headers. Any other callers that use Item1 or Item2 still compile, but they probably deserve the same update. The helper WebRepositoryHelper.ExportFile still needs a look for consistent naming. A test should confirm that the X-Filename header decodes to the sanitized name, for example "a/b:c" becoming "a_b_c", and that the response body is the exported bytes.